The factory that turns geometric similarity parameters into parametric ones still reads the rotation angle and the offsets through the old accessor names on the geometric parameter set. Those names no longer match the parameter set's current accessors, which are being aligned with the rest of the geodesy library. The factory must use the current names so the project builds again, and its results must not change.

Right now CreateFromGeometric reads the angle twice through HorizontalRotation() and reads the easting and northing through Offsets(). It then builds A1 as minus the sine of the angle times ScaleDifference(), and B1 as the cosine times the same scale. It passes easting, A1, northing and B1 to the constructor. The same naming sweep is renaming accessors across the library, as the Krovak, cotangent and point-classifier call sites show. So I switch this factory to the rotation-angle accessor of the source system's axes and to the singular offset accessor. I could instead keep the old names as aliases on the parameter set. I reject that, because it would leave two names for one value.

The arithmetic, the argument order and the reuse of the local variable stay exactly as they are. I also keep the empty spatial reference id in the result. I should still check the rest of the project for other callers of the old names. A test should pin a rotation of 0 and a scale of 1 with known offsets. It should expect the easting, then A1 equal to 0.0, then the northing, then B1 equal to 1.